When a GPU preference is restored, and the apply step created the registry key, restore deletes that key if no entry had a value at snapshot time. It does this even when restore has just written a merged value back for an executable. That value is lost. Restore should keep the key whenever it keeps a value.

Restore goes through each snapshot entry and compares the snapshot value with the current value and with what apply wrote. In the merge case, where the value has changed since apply, it writes a value back with _registry.SetValue, using the current kind or the target kind, or falling back to a plain string. After the loop, cleanup finds the first row whose key was missing at snapshot time. If no entry had ValueExists, it calls Key.DeleteCreatedKeys. That test only looks at snapshot state. It cannot tell that restore has just written a value into the key, so a merged value that should survive is deleted along with the key apply created.

I could recompute by reading the registry again after the loop. It is simpler and more direct to set a local keptValue flag right after the merge SetValue and add !keptValue to the delete condition. The key then goes away only when nothing was kept. A test should cover a key created by apply, with a snapshot where no values existed and a merge that writes a value. It should check that the key and the value survive. A second case with no merge should check that the key is still deleted.